When building an opening fails partway, the code already deletes the uncut instance and returns null, but the family document it created stays open in the Revit session. Repeated failures leave stray open family documents behind. A failure should leave no open family document.

Right now the method creates a family document with NewFamilyDocument inside the try block and keeps it in a local declared there. The catch block cannot see that local. So when anything after creation throws, whether in SetFamilyOptions or the later steps, the catch only deletes the placed instance, and the family document is left open with nothing referencing it. The fix is to declare the document next to inst, before the try, set it inside, and close it without saving in the catch.

I need two guards. The document can be null if the failure happens before or during NewFamilyDocument. It can also be already closed or otherwise invalid if the failure comes after some later step has closed it, so I check IsValidObject before calling Close(false). I keep the existing behaviour of swallowing the exception and returning the opening.

I'm also adding a similar catch, close and rethrow around the profile extrusion in the utilities code. I still need to check whether that extrusion is reached from this path. If it is, the document may already be closed by the time this catch runs, and the validity check covers that case.

A test should force a failure after the document is created. It should then check that the result is null, that no uncut instance remains, and that no family document is left open. A second case should fail after the document has already been closed, to confirm the guard prevents a second Close.